When a team's scouting coach finishes the pre-game scout quiz with a net bonus above 1, the scout points do not go to that coach. The game engines credit the wrong entry in the coach list, or fail outright. The coach who is actually assigned to scouting should get the bonus minus 1 in points. Otherwise a human scout's quiz effort is wasted.

CGameEngine takes the result of GetAssignedCoach(2) on the team and uses it straight as the key into CoachList. Its sibling, CGameCastEngine, does the same. The way other code looks up coaches suggests that GetAssignedCoach returns a slot or index on the team's staff rather than a coach ID. The new test, for example, reaches the scout through team.GetCoachID(team.GetAssignedCoach(2)). So using that value directly as a CoachList key picks the wrong coach, or a missing one. The fix is to pass it through GetCoachID before indexing CoachList. I am doing it inline on both sides of the assignment, for home and away, so it matches the expression used elsewhere. I am not adding a helper. The same bug sits in CGameCastEngine, so it gets the identical change.

The scoring rule stays the same: nothing is added at a net of 1 or less, and the net minus 1 is added above that. While testing I also have to fix frmScoutQuiz. The offense-set question overwrote iAnswer with the set number, so the correct box could not be checked. It should store that in iPlayer and label chkAnswer(iAnswer) with sStuff(iPlayer).

A test should make the home scout human and have it answer every question correctly. It should then check for "6/6", that QuizHold is back to 0, that that coach gains exactly two points, and that the game still plays to the horn.